The end-to-end tests each rebuild by hand what the game's scenes contain: a main camera per scene, the registration window, the hangar and combat objects. These copies drift from what the host program builds, are repeated across test classes, and can pile up handlers when a test restarts the game. Tests should get exactly the scenes the host makes, automatically on every scene load, so they exercise the real setup and do not each need their own scene scaffolding.

Right now FirstRunTests has a Scenes helper that subscribes to SceneManager.sceneLoaded. On every load it adds a "Main Camera" with an AudioListener, and for build index 1 it builds a RegisterWindow with a progress bar, the nickname InputFieldControl and the register ButtonControl. SkipTutorialThenRegister calls it after creating the Game and again after game.Start(). Since the first handler is never removed, the second call probably leaves two handlers firing on later loads, which means two main cameras per scene. Other tests copy the same scaffolding: the Online helper, StartRound in GameTypesTests and DeathmatchTests, Hangar, and HangarTests' Armory. Each is a slightly different version of what the host program builds in its own sceneLoaded handler.

I'm moving the host's setup into a public Program.Start that hooks sceneLoaded (1 registration, 2 craft/perk, hangar and options, 3 combat) and creates Main with its SGCenter billing and promo objects. The host calls it before its loop. The test harness should call it too when a game starts, though that wiring still needs a look. With that in place, every per-test helper goes away, including the Scenes helper and its SceneManagement using that nothing else here needs. One open question: sceneLoaded is a static event, so I need to check that handlers from an earlier Game are cleared and don't stack when game.Start() runs again. The test should still show that skipping the tutorial, registering "Al i'ce", and restarting into HangarState keeps the nickname, now through the host-built registration window.